The touch sales invoice screen mishandles several things. On a deferred (Delayed) invoice, any change to the net value overwrites the amount the cashier entered as paid. When a barcode or item search returns several matches, the previously selected item stays selected and can be added by mistake. Changing a row's unit takes the unit's list price instead of the customer's sale price. Clearing the invoice leaves earlier multi-payment entries behind. Each of these can produce wrong invoice amounts, so all four need to behave correctly.

Today the NetValue setter always assigns PaidValue = NetValue, and its comment says a custom paid value has to be set after NetValue. On a Delayed invoice the cashier types a partial payment. Any later recalculation, such as a discount, a new row or a quantity change, goes through NetValue and wipes that entry. I'll make the reset conditional on SelectedType not being PaymentType.Delayed. I'll also update the comment so nobody relies on the old always-reset behaviour. A test should change NetValue on a delayed invoice and check that PaidValue keeps its value. It should also check that a cash invoice still follows NetValue.

In the item search, SelectedItem is assigned only when exactly one item matches. With several matches it keeps whatever was selected before, so the SelectedItem == null guard doesn't stop the add. I'll set SelectedItem to null when the count isn't one, which makes the guard work. This matches what the sibling sales invoice view model is getting.

For the unit change, NewPrice currently takes unit.Price, which skips CommissionHelper. Rows added normally probably get the account-specific price, so switching the unit quietly changes the price model. I'll use CommissionHelper.CalculateSalePrice with SelectedTargetAccount, unit.Price and unit, and leave OnNewPriceChange to apply the result. Finally, the clear routine resets totals and the edit lists but not MultiPayments, so old payment lines carry over into the next invoice. I'll clear that collection there too. Tests should cover a multi-match search that leaves nothing selected, and a unit change that gives the commission price. They should also cover the reset, which must empty MultiPayments.